Several packet handlers refer to dialogs through form-ID names that, as far as I can tell, G_ID does not declare, so this protocol code does not build. Examples are CHARFLY_DLG, SOLRECRUIT_DLG, MY_CHARINFO_DLG, SOLMILITARY_GROUP_RENEW_DLG and KNIGHT_MAIN_DLG. Other handler files have the same problem, and they often spell one dialog several different ways. Every lookup should use the form ID that G_ID actually defines for the dialog class it casts to. Then the handlers compile again and keep refreshing, closing or loading the right windows: costume room, recruit, character info, military group, knights, exploration, compose direction.

In this file, each handler fetches a dialog from FormsManager with GetForm, LoadForm or CloseForm. It passes a G_ID member and usually casts the result with `as` to a concrete class, such as CharFlyDlg, SolRecruitDlg, SpecialRecruitDlg, MyCharInfoDlg, SolMilitaryGroupRenew_DLG, KnightMain_DLG, KnightsChain_DLG, NewExplorationMainDlg or SolComposeDirection. The IDs it passes follow no consistent naming scheme. Some run words together where others split them, and some lack a _DLG suffix. One dialog shows up as SOLMILITARY_GROUP_RENEW_DLG here, while the other handler files spell it SOLMILITARYGROUP_RENEW_DLG, SOLMILITARYGROUPRENEW_DLG or SOLMILITARY_LIST_RENEW_DLG. Only one spelling can match the enum. The rest probably do not resolve, so the file does not compile.

The fix is to pick the name G_ID really declares for each dialog and use it everywhere. In this file that means the following:
- CHAR_FLY_DLG for the costume room
- CHARCHANGE_MAIN_DLG for the form closed next to GUILD_DLG
- SOL_RECRUIT_DLG for the recruit dialog
- MYCHARINFO_DLG for the character info dialog, in both handlers
- SOL_MILITARY_GROUP_RENEW_DLG in all three military group lookups
- KNIGHTSMAIN_DLG and KNIGHT_CHAIN_DLG for the knight dialogs
- NEWEXPLORATION_MAIN_DLG for the exploration dialog
- SOL_COMPOSE_DIRECTION_DLG for the compose direction form

The least obvious one is SpecialRecruitDlg. Its ID is INITHIRE_DLG, whose name looks nothing like the class. The sibling recruit handlers are also to use INITHIRE_DLG for the same cast, so I'll follow them and not guess at a new name.

I could also add alias members to G_ID so the old spellings compile. I don't want that. Several aliases for one form would keep the naming mess alive, and any alias given the wrong value would quietly point at another form. One canonical name per dialog, shared by every handler, is easier to grep and keeps the cast and the ID visibly in step.

Renaming alone is not enough, because a wrong ID can still compile and fail at runtime. GetForm followed by `as` gives null when the form under that ID is a different class. The handler then skips its refresh without any error. For example, SetRecruitButtonEnable would not run, or RefreshSolList would not be called. So for each new name I need to confirm that G_ID maps it to a form of the class being cast. CloseForm(CHARCHANGE_MAIN_DLG) is riskier because it has no cast at all, so a wrong ID would close some other window. The compose path uses LoadForm and returns early if the form is null, which would skip the success dialog and the list refresh after it. That ID has to be right too.

The other protocol files need the same treatment and should end up with the same canonical names: NEWBOUNTY_DLG, BOUNTYHUNTING_DLG, ADVENTURE_DLG, RIGHTMENU_QUEST_DLG and the rest. Their unused using directives and the bare GAME qualifier that now needs global:: are part of getting them to build. The handlers I'm not touching in this pass still need a sweep for leftover old spellings. Comments and logic stay as they are, since only the identifiers change.

For tests, the first check is simply a clean build. After that, a test should assert that each G_ID used here resolves to a form of the class the handler casts to. With the dialog open, the item-mall free trade handler should re-enable the recruit buttons on both SolRecruitDlg and SpecialRecruitDlg. A successful compose should find SolMilitaryGroupRenew_DLG, KnightMain_DLG and KnightsChain_DLG and refresh them, and LoadForm for the compose direction should return a non-null form.